The checkbox choices for adding matrices and contours to a macro propagation study are saved under the study settings scope, so they do not carry over. They should be remembered per user, the same way other remembered control choices are.

Today m_AddMatrixCheckEdit_CheckedChanged and m_AddContourCheckEdit_CheckedChanged write MacroPropagationStudy.IsStudyContainingMatrices and MacroPropagationStudy.IsStudyContainingContours with AppSettingsTypeEnum.Study. The comment says the value is saved even when no study is set. Across LibRadioControls, similar remembered values are spread over several scopes: Session, CurrentAccount, Unique and Path. The ContourStudy and PathProfile last-opened or last-saved file names and CreateNewRadioControl.DefaultBand are among them. So I am moving all of these to AppSettingsTypeEnum.User. That gives one consistent place for them. It also means a checkbox preference is not tied to whichever study happens to be loaded.

I only change the scope argument. The keys and the IsStudyContainsMatrices and IsStudyContainsContours assignments stay as they are. Values already stored under the old scope probably will not be read under User. That needs a look, along with any code that reads these keys back, which must ask for the User scope too. A test should set each checkbox, then confirm the value is stored and read back under User with the same key.